In the accessory selection view model, two places reach an article option value's target article by first casting the option value to XNode before reading its Edges. The cast is unnecessary noise that obscures intent and ties the code to a concrete node type. The aim is to access the edges directly, with the same behaviour for slot filtering and MLFB matching.

In GetAllowedSlots, each visible ArticleOptionValueViewModel's OptionValue is cast to XNode, and its Edges are followed to the first target that is a Business.ProductDefinition.Model.Article.Article. The accessory MLFB check does the same with articleOptionValue before reading Mlfb and matching it against the regex from ArticleFilterData.GetCombinedAccessoryRegex. I believe Edges is available on the option value's own declared type, probably through a base class or interface, which would make the explicit XNode cast redundant. I still need to confirm that the declared types of OptionValue and articleOptionValue really expose Edges and that this is the same member the cast reaches. If it is a different member, dropping the cast would silently change which edges are walked.

I prefer removing the cast over introducing a helper method. The two call sites are small, and a helper would add API surface for a pure cleanup. Behaviour should stay identical. The First call still throws when no Article target exists, as it does now, and I leave that unchanged. A test should confirm that the allowed slots and the regex-based MLFB filter return the same results as before for a representative set of option values.